On the level-complete screen, pressing Next does nothing unless Levelup is already 6. Players cannot move on to the next waves of a level. Wanted: below 6, Next advances to the next wave set and gameplay resumes at normal speed. At 6, Next still returns to the main menu.

Today the Next branch of GameUIController.BtnControl plays the button sound if sound is on, then checks whether Levelup equals 6. If it does, it sets Time.timeScale to 1 and loads scene 0. For any other value it falls through and does nothing, so the level-complete screen stays up, time stays paused, and the player is stuck. I'll add an else branch. It resets timeScale to 1, increments Levelup, and reloads the current level with LoadLevelAsync so the next waves spawn. Reusing the loaded level beats routing through a menu, because the wave selection probably comes from Levelup itself. The 6 case stays as it is.

The old rule test only covered "stays in GamePlay" and "leaves at 6", so I'll rewrite it. It should clear the waves first: nine kills, then a wait for the complete menu. Then press Next and assert that Levelup went from 0 to 1, that the LevelUp panel is hidden, and that timeScale is 1. Finally set Levelup to 6 and confirm Next lands on MainMenu.